The LU and SVD solvers reject right-hand-side and solution arrays whose length is not exactly the system size. Callers that reuse larger workspace buffers get an ArgumentException. The solvers should accept such buffers and solve using their leading entries, so existing buffers work without copying.

Right now the vector `solve` in LUdcmp throws "LUdcmp::solve bad sizes" unless both `b` and `x` have length exactly `n`. The private matrix overload throws unless the row counts equal `n` and `x` has exactly `m` columns. SVD's `solve` does the same against `m` and `n`. The bodies already loop only to `n` or `m`, so an oversized array is harmless there. The strict equality is the only thing rejecting it, so I drop these guards rather than loosening them to a greater-or-equal test.

I still need to confirm that `Lubksb.lubksb` takes its bounds from `lu` or `indx` and not from `x.Length`. Otherwise an oversized `x` would break it. The same check applies to the other solvers that are probably changing alongside. An undersized array now fails with an index exception instead of a clear ArgumentException. A test should pass oversized `b` and `x`, check that the first `n` entries of `x` solve the system, and check that the trailing entries are unchanged.